Camera shake and zoom effects misbehave when they are triggered again or cancelled. Starting a new shake does not cancel the shake that is already running. Stopping the zoom actually stops the shake coroutine and leaves the zoom running. The "in progress" flags stay set after a cancel. A missing follow camera throws an exception. Both effects should restart and cancel cleanly.

At the moment `playCameraShakeAni` calls `stopCameraShakeAni()` with the default `isStop=false`. That resets the view but never stops the running "delayCameraShakeAni" coroutine, so two shakes can overlap. `stopCameraZoomInFout(true)` calls `StopCoroutine("delayCameraShakeAni")`, and the comment even admits it targets the shake. The zoom coroutine "delayCameraZoomInOutAni" keeps running. Neither stop path clears `isCameraShake` or `isCameraZoomInOut`, so when a coroutine is killed midway those flags probably stay true. Both stop functions also dereference `playerFollowCamera` unconditionally.

My plan is to pass `true` when restarting a shake. I will make the zoom stop use its own coroutine name. Each forced stop will reset its matching flag. I will guard `SetDefaultView` with a null check. I keep the flag reset inside the `isStop` branch, because the non-forcing calls probably come from the coroutines finishing, and they may handle the flag themselves. That still needs a look. A test should check that a second shake replaces the first, that zoom cancel leaves any shake alone, that both flags are false after a cancel, and that a null camera does not throw.